The lock-pick countdown timer's fields have names that make the code hard to read and maintain. The recorded start time is called `lastChestOpen11`, the elapsed milliseconds `m`, the remaining seconds `secondsLet`, and the duration `msTowait`. None of these says what the value means, and two look like typos. The bomb countdown has the same names. I want names that describe what each value holds, in both timers, with no change to behaviour. That includes the saved PlayerPrefs key, the 60-second and 3-minute durations, and how the display and expiry work.

LockPickCountDown keeps a tick value set when the countdown starts. It is reset in Hint when the hint panel is dismissed. Each Update subtracts that value from the current ticks, converts the difference to milliseconds, and subtracts that from a 60000 ms budget to get the seconds remaining. It then formats those seconds as minutes and seconds, and ends the round when they reach zero or below. The logic is sound, but the names hide it. "lastChestOpen11" has nothing to do with chests here, "m" is opaque, and "secondsLet" and "msTowait" read like slips. I'll rename them to countDownStart, msPassed, secondsLeft and msToWait. CountDown uses the same pattern with a 180000 ms budget and an hours field, so it gets the same names and the two classes stay parallel.

I am deliberately leaving the PlayerPrefs key "LastChestOpen11" as it is. It is a persisted string, not a field name, and renaming it could change what gets read back from saved data. That matters even though Start writes it immediately before reading it. I'll also drop the explicit float cast on the elapsed milliseconds. Subtracting a ulong from a float already converts it implicitly to float, so the arithmetic does not change. Fields like chestCount2 are also unclear, but I'm leaving them alone to keep this a focused rename.

The main trap is code that reaches these fields by string. The JobTests Rewind helper looks up the start field by name through reflection, with instance and non-public flags, and moves it back to simulate elapsed time. If I miss it, the compiler won't complain, but GetField returns null and the tests fail at runtime. So its string must become "countDownStart" as well. I'll probably search the project for any other string references to the old names. The existing tests should then pin down that rewinding either countdown still triggers expiry at the same point, and that the displayed text is unchanged.